The ID-link button on the top page opens the game server's link page over plain http, even though the device's identifier is carried in that address. It should open the same page over https instead, with the same path and parameters.

In HTMLToppageMediator, onIdLink4TW builds its URL by joining "http://" with ServiceLocator<Configs>.Instance.ServerBase and the oniMobileMyCrad.php path. It then appends redi=3, the imei from GetMobileUID(), a server value of "2", the gamelogin_chk address passed as the url parameter, and the os. It hands the result to Application.OpenURL. The scheme is the only part that is wrong. The portal address in the same method already uses https. So I only change the leading scheme and leave the host, path and query as they are, rather than reworking how the address is assembled.

The test opens a session with LoggedIn() and calls onIdLink4TW on a fresh mediator. It then checks the last entry in Engine.OpenedURLs. That entry should start with "https://", then ServerBase, then "/server/oniMobileMyCrad.php?redi=3&imei=". This pins the scheme, host, path and the point where the identifier starts. It avoids depending on the device UID value, which probably varies by test environment.